When Word fails to start during the shared test session setup, the exception is thrown on the background UI thread. The main thread then waits on the ready signal forever, so the test run hangs instead of failing. Startup errors should come back to the caller as a clear failure.

Right now the session setup starts a background STA thread. That thread creates a hidden Control to get a handle, constructs WordApplication, calls Start with the first document, and takes the last open form as FirstWindow. Only after all of that does it set `ready` and enter Application.Run. If anything in that sequence throws, `ready.Set()` never runs. The exception is lost on a background thread, and `ready.WaitOne()` blocks indefinitely.

I'll catch the exception inside the thread and store it in a captured local. `ready` gets set in both the success and the failure case. The message loop is skipped when startup failed, since there is nothing to pump. Back on the calling thread, after the wait, I rethrow as an InvalidOperationException with the message "Word did not start", keeping the original as the inner exception so the real cause stays visible. I prefer this to a timeout on WaitOne because it reports the actual error immediately rather than guessing how long startup takes. The cast to DocumentWindow is inside the try as well, so an unexpected form type also surfaces this way. The `ready` event's wait/set ordering makes the captured `failure` visible to the caller.